A file download created without an expected SHA-256 hash does not work reliably. Calling Join after Start, once the download has already finished, starts the same download again and raises completion a second time. The hash check may also fail or throw when no hash is given. The downloader should download exactly once, report one completion, and simply skip verification when no hash is supplied.

Today Join decides whether to call Start by asking whether WebClient.IsBusy. That only tells me if a transfer is running right now. If a caller runs Start and waits until Result is set before calling Join, the client is idle again. Join then starts a second DownloadFileAsync, and the Completed event fires twice. The fix is to remember that Start has already run. I'll add a private started flag and set it after DownloadFileAsync returns. That way a call that throws, such as the "WebClient is busy" path, leaves the flag clear. Join then checks the flag instead of IsBusy, and I'll reword its summary to match.

The second problem is a null ExpectedHash. CheckSha256 always computes the file's hash and passes the expected value to CompareSha256. With null, that probably throws something other than InvalidDataException, which the completion handler does not catch. I'll make CheckSha256 return early when no hash is given. I'll also widen the handler's catch to any exception, so an unexpected failure in the check becomes the result's error instead of escaping. Without that, Result might never be set and Join would poll forever.

A test should build a downloader with a null hash, call Start, and wait for Result. It should then call Join and expect a completed result, pause, and assert that Completed fired exactly once.